When RECentral 4 is not installed, or its registry entry is missing, the method that reports its installed version throws instead of returning. Callers checking for the product should get an empty version string so the installer can carry on.

The method reads the install path from the registry inside a try, and falls back to an empty string when the value is null. It then calls FileVersionInfo.GetVersionInfo on strRECPath plus "\RECentral 4.exe", but that call sits after the empty catch. With no registry entry the lookup becomes "\RECentral 4.exe". If that file is missing, GetVersionInfo throws a FileNotFoundException, and the exception leaves the method. The try only protects the registry read, not the file lookup, which can also fail.

I'll move the version lookup and its return inside the try, and return string.Empty after the catch. That way both a missing key and a missing or unreadable executable give an empty version. Callers probably already treat empty as "not installed", but that still needs a check. A test should cover three cases: no registry value, a path to a folder without the exe, and a valid install that returns its ProductVersion.